Two tests that check the replay file written after a lost connection each repeat the same steps. Each waits for the "Connection lost!" line, pauses, and reads the single replay file from the folder. This duplication makes the tests harder to read and easy to let drift apart. I'd like the tests to express this step once and share it.

Both replay tests end the same way. One disposes the player with a zero linger, and the other reads the seed but no ticks. Each then calls WaitForLine("Connection lost!"), sleeps 500 ms so the server can finish writing, and reads the one file matching "replay*.txt" in folder with Directory.GetFiles(...).Single(). I'll pull that sequence into a private helper next to the other read helpers and have it return the replay bytes. Each test then asserts its expected bytes against that result. A shared assertion helper would hide which bytes each test expects, and keeping the duplication invites the two copies to diverge. Single() still fails the test if no replay file exists or more than one does, and the fixed sleep stays as it is.

On the server side, the null-conditional on gamePackets is being dropped to a plain Any() call. That probably assumes the list is always initialised, which I should check. The expected bytes in both tests are unchanged, so the tests should pin the same behaviour as now.